Several methods put a freshly built value into a local variable only to return it on the next line. The signature-stamping guidance in MainPage is one example. The extra variable adds noise and nothing else. These spots should return the value directly, with identical behaviour and identical text in every language.

In MainPage, the signature-stamping branch picks a localized sign-again message with a switch expression on _language. It stores the result in a local called guidance and returns it straight away. That local is never read again, so it only adds a name and a line. Returning the switch expression directly keeps the German, Hungarian and default English strings and the fallback arm as they are. The comment stays accurate. The same pattern shows up elsewhere: the password Entry factory, the published-document lookup that ends with a null-coalescing throw, the cancel-ack construction and the upload-finalize response. I want them all handled together so the style stays consistent.

This is purely a readability change. Inlining is better than adding more structure around it. I do need to check that no debugger-oriented code or logging depends on the named local. No logic changes. The existing tests should confirm that each language still yields its exact message, including the English fallback for any other language.